Passing null to a native-bound method such as CVector3.Add should raise an ArgumentNullException in managed code and leave the vector unchanged. It should not go unnoticed or crash. The scene-load test should also confirm that an enemy scene (Fan or Vulcan) is loaded.

The binding layer keeps a static SWIGExceptionHelper field in QuanerelNETBridgePINVOKE. Without an explicit static constructor, the type's field initializers probably run lazily, so the helper may not have registered its callbacks before the first native call. An exception that native code records for a null reference argument could then be lost. I will add an empty explicit static constructor, which makes the initializers run before the class is first used. I prefer this to touching each call site or forcing initialization from a test fixture, because it fixes ordering once for every proxy. The test should call v.Add(null) on a fresh CVector3(1, 2, 3), assert that ArgumentNullException is thrown, and check that v.x is still 1, which shows the native side did not partly modify the vector.

Separately, I am extending the scene-load assertions. Enemy spawning now happens in play, so one of enemy_Fan_01.mfs or enemy_Vulcan_01.mfs should appear in the load output. A regex match covers either variant, since which one loads is probably not fixed. The binding test goes into its own class, away from the scene-loading fixtures.